When the controller keeps failing, the logout button gets more and more wired up: each error attaches the logout handler again, so one click later runs the logout routine several times. The error log also misbehaves. Azimuth and elevation share one "already logged" switch, so while one axis keeps failing, every successful read on the other axis re-arms logging and the same error is written to the log on nearly every timer tick. I want one click to log out once, however many errors happen. Each axis should log a continuing failure once, and log again only after that axis has recovered.

Every catch block in this form, and in the sibling forms, handles an error the same way. It subscribes btnlogout_Click to btnlogout.Click, then shows errorImage and ErrorIdenticator. Nothing ever unsubscribes the handler, so each failure stacks another copy onto the event. The existing comments admit that repeated failures make one click run btnlogout_Click several times. The timer tick handlers can fail on every tick while a device is unplugged, so the count can grow quickly.

For the event, I'll put btnlogout.Click -= new EventHandler(btnlogout_Click) just before each +=. Delegate removal matches on target and method, so a fresh EventHandler instance removes the earlier one, and removing a handler that isn't subscribed does nothing. The pair is idempotent and leaves exactly one subscription. I considered a form-level "already hooked" bool, or subscribing once in the constructor. The flag means new state to keep in step across many catch blocks and several forms. Moving the subscription changes when the button becomes active, which the error flow seems to rely on. The -=/+= pair keeps each catch self-contained. I still need to check whether the designer already wires btnlogout_Click. If it does, the first failure removes that subscription and adds it back, so the count still ends at one.

The logging problem is in the tick handler. The azimuth read and the elevation read each have a try/catch that throttles its log write on csv_Write. The elevation success path sets csv_Write = true and its catch clears it, the same as the azimuth block. So with azimuth failing and elevation succeeding, the flag flips back to true every tick and the azimuth error is written again, and the reverse holds as well. I'll give the elevation block its own public bool, initialised to true like csv_Write. Its success path re-arms only that flag, and its catch checks and clears only that flag. The azimuth block keeps csv_Write. I'll reword the comment above the azimuth log write to say the axes no longer re-arm each other. The other catch, whose comment says it logs on every failure without the throttle, stays as it is. That is a separate behaviour, and I only add the event fix there.

The same -=/+= pair goes into every catch that wires the logout button: the constructor's catch, the connect failure path, both tick catches, the later handler's catch, and the catch blocks in the other forms. If I miss even one, handlers can still stack up through that path. The comments that describe the stacking need to say instead that the handler is joined once.

Tests should show the following. After several simulated failures across different catch paths, one click invokes btnlogout_Click exactly once. With azimuth failing on every tick and elevation succeeding, the azimuth error is written to the file once, and the same holds with the axes swapped. After an axis recovers and then fails again, its error is logged one more time.